Three problems in the inspection download and reset view model need fixing. First, when a registration lookup fails (DB not synchronized, an exception, invalid RegNo, both Reg# and Address given, both empty, or an inactive session), the download notification stays on screen behind the alert. It should close on every one of these paths. Second, a master whose qualifying contacts do not start at index 0 can inherit contact IDs from the previous master, in both download paths. Each master should get only its own IDs. Third, the reset flow's invoice lookup depends on an invoice object that earlier work may have left unusable. It should run reliably.

The registration lookup shows a download notification and then branches. Several of its failure exits go straight to PageNavagationAlert without closing that notification. These are the "DB is not Synchronized yet" branch, the outer catch in DoGetRegistrationByID, the invalid-RegNo catch, the "Enter either Reg# or Address." refusal, the "Both Fields Shouldn't be empty !" case and the inactive-session error. The user sees the alert, but the notification is left hanging. I will call DownloadNotificationend immediately before each of these alerts, so the notification is gone by the time the message appears. I still need to confirm this is the same routine the success path uses to close it.

The contact ID string is the more serious problem. In InsertDeleteDataDB, and in the second download routine that copies its logic, contactIdStr is declared once outside the loop over ListInsMaster. Inside the contact loop, the string is started fresh only when i == 0, and every later ID is appended after a comma. Suppose a master's contact at index 0 does not qualify, or the master has no contacts at all. Then the string is never reset, and the previous master's IDs either leak into this master or are appended to. The existing comments already describe this carry-over.

I will fix it in two places in each routine. At the top of the per-master try block, I clear contactIdStr. I also change the "first ID" test from i == 0 to string.IsNullOrEmpty(contactIdStr), in both the StreetID == RefID branch and the RefID branch. Moving the declaration inside the loop would also work, but the variable is probably read after the contact loop for the same master, so keeping its scope and resetting it per master is the smaller, safer step. The two changes are both needed. The reset alone would still produce a leading comma when index 0 is skipped. The emptiness check alone would still let IDs carry over between masters. The comments describing the carry-over also need to be rewritten so they match the new behaviour.

There are edge cases to consider. A master with no contacts, or with none that qualify, now ends with an empty string rather than a stale one. Whatever consumes contactIdStr downstream should tolerate an empty value, and I need to check that. The IDs are numeric, so ToString never yields an empty string that would wrongly restart the list.

In the reset flow, after ManageReset, GetInvoiceIDByRegID is called on objCRInvoiceBL. That field is only recreated further down, so this call relies on earlier work having left it set. If it is null or released, the call fails. I will create a new CRInvoiceBL just for this lookup. Moving the later recreation up would be an alternative, but it would change the state that the following code sees, so a local instance is less risky. I should still check that the later recreation continues to behave as before.

Tests should cover four things. First, each failure branch of the registration lookup ends the notification before alerting. Second, with two masters, where the first has contacts and the second's index-0 contact is skipped, the second master's string contains only its own IDs and has no leading comma. Third, a master with no qualifying contacts yields an empty string. Fourth, the reset flow succeeds even when objCRInvoiceBL was null beforehand.